The synchronization task classes keep small clutter. Several helper methods put a result into a temporary local only to return it on the next line. Some names are also misleading, such as a single-document parameter called "commentaries". We want this tidied so the code reads clearly, with no change in behaviour.

In this class, CreateUpdateDocumentTask builds a list by scatter-sorting documents on Nro and mapping each one through _synchronizationTaskFactory.CreateUpdateDocumentTask. It stores that list in a local called result and then returns it. CreateUpdateHistoryAndBriefcaseTask does the same with a single task. The locals add nothing: they aren't inspected, logged or reused. So I return the expressions directly. The LINQ chain, the sort key and the order of evaluation stay the same, and ToList still materialises eagerly. This is purely cosmetic.

The same pattern shows up in the sibling task class, so I clean up its detail-task and commentary-task builders in the same pass. There I also rename documentsWithoutContentSynchronizer to documentContentSynchronizer, because it synchronizes both the Documents and the DocumentsWithoutContent collections. The factory interface and its implementation take one DocumentBasicData as "commentaries", so I rename that parameter to "commentary" in both places. Callers that pass it by name would need a look. Existing tests should pass unchanged, with task order and counts staying identical.